In the admin price/number text boxes, typing a decimal whose digit after the point is zero, such as 1.05, gets interrupted: the zero probably vanishes as soon as it is typed. Users need to enter these values normally, in all three affected fields.

Each of the three input handlers checks whether the text contains a '.'. If it does and the text ends with '.', the handler returns early. That lets the user keep a trailing point while typing. Otherwise processing goes on past that block, probably parsing and rewriting the text. A value like "1.0" parses to 1, so the rewrite likely drops the ".0". The user then can never reach "1.05". The unused decimalPart substring does not help here.

The simplest fix matching the existing guard is to also return early when the text with a point ends in "0". This treats it as unfinished input, just like a trailing point. Because the check sits inside the IndexOf('.') branch, whole numbers like "10" are still processed as before. As a side effect, values such as "1.50" are left untouched too. The same condition has to go into all three handlers. A test should type "2.05" into each field and see it kept intact, and confirm "10" behaves as before.